The customer and user upload tests use dates whose day and month are equal, such as 03-03-2001 and 05-05-1990. If the upload read dates month-first instead of day-first, these tests would still pass. The test data should use dates where only one reading is valid, so the tests actually prove that uploaded dates are read as dd-MM-yyyy.

Right now the customer `Row` helper sends DateOfEstablishment as "03-03-2001". The upload test then checks that the listed `DateOfEshtablishment` comes back as "2001-03-03". Day and month are both 3, so a day/month swap gives the same result and the assertion cannot catch it. The user upload test in the other file has the same gap with BirthDate "05-05-1990". I want to keep the current assertions and only choose dates that are unambiguous. I pick a day above 12, which cannot be a month: 14-02-2003 for customers and 25-12-1990 for users. With these, a month-first parse either fails outright or stores a visibly different date.

The expected values have to change with the inputs, to "2003-02-14" for the listed customer and "1990-12-25" for the stored user birthdate. The failing-batch case with `Row(3)` and `Row(4, "Surat")` goes through the same helper. It expects "Records 0 / 2 imported", which probably comes from something other than the date. I should re-run it to make sure the new date does not change why those rows are rejected.